For a round (CHS) beam splice, the bolt-spacing check puts the bolt circle at the section diameter plus only one e1. That shrinks the circle, so sixteen M20 bolts on an HSS6.625X0.280 wrongly fail the 2.5d minimum. The spacing should use a circle with e1 on each side.

Right now BoltsLinePerimeter returns π times (SectionDiameter + E1). GetBoltsSpacing divides that by TotalNumberOfBolts, treating the circle as closed with n gaps, and falls back to the full perimeter when the count is 0 or 1. E1 is the edge distance from the tube face out to the bolt line, so it applies on both sides of the diameter and the circle diameter should be D + 2·e1. With 168.275 mm and 70 mm, one e1 gives about 748.6 mm and 46.785 mm per gap. That falsely fails against 2.5d = 50 for M20. Doubling e1 gives about 968.5 mm and 60.53 mm, so the check passes. The fix is one factor of 2 inside BoltsLinePerimeter. Both callers then pick up the corrected circle, and the n-gap division and the 0/1 guard stay as they are.

The worked numbers in the comments need updating: 168 and 40 now give π·248 ≈ 779.1 mm, and about 129.9 mm for 6 bolts. The existing test asserted the old failing line, REPORT_MAR_000000A0: 46.785, min 50, fails. It should now expect 60.53, min 50, passes, and its summary should quote the corrected perimeter of 968.5 mm. The fifteen-bolt figure in that summary becomes 64.565. Other tests or reports built on this perimeter probably need a look too.